The sun fighter's behaviour breaks in two ways once a match is under way. When any of the thirteen opposing figures is missing, or is destroyed after losing, the per-frame range checks throw and the rest of the update never runs. And once the opponent's HP slider reaches zero, the win sound restarts from the beginning every frame, so it stutters and is never heard properly. Figures that are gone should just be ignored while the rest are still checked, and a sound that is already playing should carry on rather than restart.

At present, `Update` in `sun_attack` measures `Vector3.Distance` from each of thirteen Transform fields (alice, balmond, estes and so on through zhask) to this object, and plays "atcsun" whenever one is strictly closer than 5. Every one of these checks reads `.position` without guarding it. In Unity, reading a property through a Transform whose object has been destroyed, or that was never assigned, throws. The exception ends `Update` for that frame, so a single lost figure stops every check after it, along with the HP and win handling further down, and it does so on every later frame.

The sound problem comes from `playSound`. It loads the clip by name, assigns it to `soundTarget`, sets it to loop and plays it. The block that runs while `HPLegend.value <= 0` calls it every frame, so the clip is set and played again each frame and the sound never gets past its start. The comment there says as much: it restarts the win clip. That comment also notes that the volume is raised after `playSound` because `playSound` resets it to 0.

For the figures, I am adding `x != null &&` ahead of each distance test. Unity's overloaded equality treats destroyed objects as null, so this one check covers both an unassigned field and a card that has been removed. The repetition invites a rewrite into an array with a loop, and I would like that, but the same thirteen-way pattern appears in the other attack scripts (hayabusa, gord, gusion and others), and I want every script fixed in the same small way. The restructuring can come later. The strict `< 5` bound stays as it is, so a figure exactly 5 away still does not count.

For sound, the fix belongs inside `playSound` rather than at each call site. It loads the clip and then returns early if `soundTarget` is already playing and its current clip is that same clip. A different clip still replaces the current one, and a clip that has stopped is started again. In the early-return case none of the settings that follow get applied, including the volume reset to 0, but the caller still raises the volume afterwards, so the result is probably the same. I am updating the comment above the win block to say that the clip now starts once. The sibling scripts get the identical early return. Because `Resources.Load` can return null, a missing clip compares equal to a null current clip. I need to check that this does not wrongly skip a real switch, though with nothing playing, `isPlaying` is false anyway.

A test should destroy one or more of the thirteen figures and confirm that `Update` throws nothing, that figures still in range trigger "atcsun", and that one exactly 5 away does not. It should keep the slider at zero across several frames and confirm the win clip's playback time moves forward rather than resetting. It should also confirm that a call with a different clip name still switches clips.